When an item already in the sorted collection changes in a way that affects its sort order, such as a shard's date, there is no clear way to put it back in its correct place. The shard range code assumes this re-sorting happens without being sure. We want an item to move to exactly where a fresh add would place it, without being removed and added again, so the list stays ordered and has no duplicates.

The collection places a comparable item after every item that does not sort after it, whatever index it is given. That rule only applies on insert. When a shard's date changes, the range code sees the shard is already listed and calls `range.Shards.Move(shard)`, and its comment only says this "presumably" re-sorts. I want that call to do what the comment hopes. Removing and re-adding would work, but it fires a remove and then an add, which can drop selection or state bound to the item. A single index move raises one notification.

To find the target index I count the other items that compare less than or equal to the item, skipping its own slot. That matches the insert rule, so ties end up after their equals. I use a linear scan, not a binary search, because the item is out of place until it moves. If the item is not in the list, or `Sorted` is off, the call does nothing. If the index is unchanged, nothing is raised. Tests should check that a re-dated item lands where an add would put it, that ties go after equals, and that missing items and unsorted lists are left alone. The hedge in the range code's comment can then be dropped.